Callers need a way to write subject keys back for student-options subjects. A plan's subject takes its key from the school subject it stands for, so a key set on an SO_Subject item has no effect until it reaches that school subject. Persist it there, respecting file access.

In this StudentOptions business class, the AddSubjects region only adds subjects to a school. Nothing writes an item's Key back. Since a plan's subject reads its key from the school Subject row, the key has to be stored on that row, matched by SubjectID. Before touching anything, I check file access once for each distinct FileID among the items via DataAccessSecurity.CheckSOFileAccess. Then I load only the subjects whose ID is among the keys and whose SchoolID matches, so IDs from another school are quietly skipped. I set Key on each loaded subject and save once.

If several items share a SubjectID with different keys, I take the first item's Key. An empty list produces no access checks and a save with no changes. A test should pin down three things: the key lands on the right school subject, a subject from another school stays unchanged, and access is checked for every file involved.